Registry tweak backups sometimes come out missing or incomplete. This happens when the reg export call reports success but never writes its output file. The single-path case should always leave a valid backup file. The multi-path merge should only include partial exports that actually exist, so that restoring a tweak does not fail on a missing file.

Today the backup routine trusts RunReg's return value alone. With one exportable path, it writes a bare "Windows Registry Editor Version 5.00" header as a fallback only when RunReg returns false. If reg reports success but leaves no file at path, nothing is written, and the later restore probably breaks. With several paths, each partial export under BackupDir is added to partialFiles whenever RunReg succeeds. A missing partial therefore gets handed to the merge step, which probably throws or yields a broken file.

I could try to make RunReg itself check for output. It is a generic reg wrapper, though, and only export calls produce a file. So I check File.Exists at the two call sites instead. The single-path case falls back to the header-only file, and the loop skips partials that are absent. Tests should cover a "successful" export with no file for both branches: the first should still produce the header file, and the second should leave that partial out of the merge.